The debug build's first scene, ScnDiveTest, and the Sugoroku test menu it opens can't be run from the command-line start. The start always opens Title, and piped input may be consumed before a scene finishes loading. I want to start the program on ScnDiveTest and drive its test menu buttons from standard input. Pressing through should reach MyPage, or reach Sugoroku with the 100-coin grant applied. That way the debug entry point gets exercised like the rest.

Today Program.Main always loads Scenes.First. Its loop takes an input line whenever no frames are queued, even while a scene load is still pending, so a piped script of presses can run against the wrong scene. The scene table also maps "TestMenu" to ScnDiveTestController, so the debug first scene has no entry of its own. The Sugoroku test menu, TestGUI, is probably GUI-drawn, so a press by label has to reach it. I'll add a --scene option defaulting to Scenes.First. The loop will wait on EngineLoop.loadPending before taking the next line. ScnDiveTest will be registered with its controller and TestMenu with TestGUI. Press will also accept a GUI button label and "NAME VALUE" for controller buttons.

The test drives Program.Main itself with Console.In swapped for a StringReader, --fps 0 and a 100-frame cap, so nothing asks for frames between lines. The real stdin is restored in a finally block. The first run pins that "press > MyPage" lands on MyPage. After game.Restart(), the second run presses "> sugoroku", then "100枚追加", then START. It pins that the loaded scene is Sugoroku and that PlayerData.instance.coin is 100, which checks that the grant happened.